In CompanyBattleTests, two tests open the player's own company screen (company id -1) by repeating the same setup inline. Each one builds the Depot parcels, loads the CompanyData scene and looks up the companyData root. This duplication makes the tests noisier and lets the two copies drift apart. The tests should share one way of reaching their own company, as the battle status's company room opens it.

Right now CompanyData_OwnCompanyOpensStaffAndRankingWithTheRealId and the later company-trend test each repeat the same five-line preamble. It creates a Parcels holding "companyID" = -1, adds it to the Depot singleton under "Company", runs "scene CompanyData", and takes Root(h, "companyData"). Nothing differs between the copies. This is the same kind of per-class duplication that is being cleaned out of the other test classes, where FromStart and Named are moving into GameHarness. So I want a single static helper in this class that takes the harness and returns the root.

I keep it local to CompanyBattleTests and do not put it in GameHarness. It depends on Root and on this feature's Depot key, and I don't expect other classes to need it. A comment names what it stands for: the player's own company, id -1, as the company room opens it. The helper has to keep the exact order: fill the Depot before the scene command, then take the root. The tests keep their own assertions, such as the getCompanyData request carrying "companyId":-1 and the name text "峠運送". Those already pin the behaviour, so no new test is needed. The existing ones just have to pass unchanged.